The filter screen has four condition lists: Or plus, Or minus, And plus and And minus. Each item pairs a filter type with a picked id. Nothing yet turns these lists into query conditions, so a selection has no effect on the records that come back.

Each list should yield its own condition fragment. Or plus should match people who have any item, Or minus people who have none, And plus people who have every item, and And minus people who lack at least one. An empty list should add no condition.

For each list item, `CommonClass.ListItemD5` reads the filter type from value 1 and the id from value 2. `Format_Find_Table` maps the type to a column and adds what it needs to the query. I plan one private helper that takes the list plus two flags, negate and every, and four thin public subs, one per list, that return the fragment through a ByRef string.

The "any" case for Or plus can be a plain `col = id` joined with OR. The other three need per-person logic. A person probably spans several rows of `Query`, one per attribute. An AND of column tests on one row would then almost never match. So when negate or every is set, I wrap each item as `[person_id] IN (SELECT [person_id] FROM Query WHERE col = id)`. I join with AND for every and OR otherwise, and prefix NOT when negating. NOT over the OR of memberships means "none of them". NOT over the AND means "not every one". Both match the wanted meanings without a separate GROUP BY/HAVING count query.

For edge cases, an item whose type `Format_Find_Table` cannot resolve returns an empty name and is skipped. If every item is skipped, or the list is empty, the result is an empty string, and callers probably must treat that as "no condition". The id is an Integer, so concatenating it is fine. Tests should cover each list with zero, one and two items, an unresolved type, and the resulting parenthesisation and NOT placement.